The account-detail screen still talks to the old customer endpoints, which the rest of the app is moving away from. Avatar upload and profile save should go through the current user and image services, with success judged the way those services report it. Saving without picking a new picture must not wipe the avatar the user already has. The save should also tell its caller whether it worked, so the screen can react instead of guessing. Errors should be reported with the toast and debug output the other reworked screens use.

Today UpDateAccountDetail returns a bare Task. It uploads a new avatar with UpLoadCustomerAvatar under an MD5-derived file name, treats the upload as done when Success is true, reads DownloadPath, and then calls SetCustomerInfo with loose arguments. When no new image is picked, it passes string.Empty as the avatar. That likely clears the user's existing avatar on the server every time they edit just their name or email. On an exception it calls ShowErrorInfo and Logger.Error. No caller can tell whether the save went through, because nothing comes back.

The registration screen now uses the newer service shape: a User model with PhoneNumber, UserName, QQNumber, Email and so on, responses read through Value, a non-null Value for success, and Settings.SaveUser for the stored profile. I'll follow that here rather than patch the old calls. Upload goes through UpLoadImage with EnumImageType.用户头像 and takes uri from the result. I drop the MD5 file naming, since the image service is given only the bytes and the image type. The profile goes through UpdateRegisterInfo with a User object. I start avatarPath from Settings.AvatarSettings, so the no-image branch resends the current avatar instead of an empty one. The method becomes Task<bool> and returns serviceResponse. Any exception path returns false after a DisplayErrorToast, with the message written to Debug instead of Logger, as elsewhere.

A failed upload, now a non-null Message, still skips the profile call and leaves serviceResponse false. The local settings are then left alone and the method returns false. Callers of UpDateAccountDetail need a look, to make use of the bool or at least to still compile. A test should check three things. Saving without a new image keeps the stored avatar. Saving with an image stores the returned uri. A rejected upload returns false and leaves the settings unchanged.